Every test class that exercises the file service declares its own private helper that forwards to the shared site fixture with the same service name. The folder-listing tests and the general site tests each carry an identical copy. That duplication means the service endpoint name is repeated in several places, and any new test class has to copy the helper again. I would like the test suite to have a single, shared way to call the file service from any test, so the endpoint lives in one place and tests read the same everywhere. Test behaviour should not change.

Right now `FolderListingTests` has a private method `Files(string method, object args)` that just returns `site.Call("FileService.asmx", method, args)`. `SiteTests` has a character-for-character copy of it. Both classes already receive the `SiteFixture` through their constructor and keep it in a `site` field, and every file-service call in their test bodies goes through this local wrapper. The wrapper adds no behaviour of its own; it only fixes the first argument to the service file name.

The need is plain duplication. The literal "FileService.asmx" is hard-coded in each test class, and each class has to define the wrapper before it can call the service. If the endpoint name changed, or a third class needed to talk to the file service, someone would have to find and update or copy every instance. The natural owner of this knowledge is the fixture, since it already exposes `Call`, `PathOf`, `Send`, and the base URL handling that all these tests rely on.

I could pull the wrapper into a shared base class for the test classes, but that means introducing inheritance into xUnit test classes that today are simple classes taking the fixture by constructor injection. It is simpler to add a public `Files(string method, object args)` on `SiteFixture` that delegates to its own `Call("FileService.asmx", method, args)`, returning `dynamic` just as the local copies did. Keeping the same name and signature means each call site only gains a `site.` prefix, which keeps the edit mechanical and easy to review. An extension method on the fixture would also work, but placing it next to `Call` keeps the service-calling helpers together.

In this file I then delete the private helper and change each use to `site.Files(...)`: the two `GetFolder` calls in the listing test, and the `GetFileInfo`, `GetFolderInfo`, `SetFileAttributes` and `SetFolderAttributes` calls in the attribute test. The anonymous argument objects, the indexing into the returned dictionaries such as `["Folders"]`, `["Files"]`, `["success"]` and `["IsWritable"]`, and the assertions all stay exactly as they are. `SiteTests` gets the same treatment across its file-operation test. Removing the helper leaves an extra blank line after the constructor; that is harmless, though I may tidy it.

The one thing to watch is that the return type stays `dynamic`. The tests index the result with strings and cast elements, for example `(string)f["RelativePath"]`, and feed values directly into `Assert.True` and `Assert.False`. If the fixture method returned `object`, those would stop compiling. Since `Call` already returns `dynamic`, passing that straight through keeps the behaviour identical. I also still need to check that no other test class keeps a private copy of this wrapper that I might miss.

No new tests are needed, because this is a pure refactor of test code. The existing tests are themselves the check. The listing test should still see only `~/list/sub` as a folder and the three files, the thumbnails should still come out as 64 by 64, and the root listing should still leave out `~/bin` and `~/FileExplorer`. The attribute round-trips should behave as before. If the suite compiles and these pass unchanged, the move is correct.